Marking all notifications as read for a user is slow when many broadcast notifications are unread. Each notification sent to everyone is handled on its own, with its own lookup of the user's per-notification state and its own save. A user with a long backlog of broadcasts therefore sets off a long string of round trips just to clear the unread badge. I want "mark all read" to handle all of that user's broadcast notifications together, so the cost no longer grows with one save per notification. Behaviour must stay exactly as it is now, including for the single-notification read, delete and hide actions.

Today, when a user id is given, the mark-all-read path collects the unread notifications whose UserId is null and calls MarkReadForUserAsync for each one in a loop. That goes through SetStateAsync, which runs FirstOrDefaultAsync for the NotificationUserState row matching that notification and user. It creates the row if there is none, applies the change, and calls SaveChangesAsync. So N broadcasts cost N queries and N saves. The notifications addressed to the user directly already go through MarkReadAsync on the whole query, so only the broadcast half is the problem.

I'd rather not add a second bulk helper next to SetStateAsync. Instead I'll make SetStateAsync take a list of notification ids. It loads every existing state row for the user whose NotificationId is in that list with a single query. It adds new rows for the ids that are missing (Except over the existing ids), applies the change to all of the rows, and saves once. MarkReadForUserAsync, SoftDeleteForUserAsync and SetHiddenForUserAsync then pass a one-element collection, which keeps their behaviour the same. In the mark-all path I'll take DateTime.UtcNow once, so every row read in one call gets the same timestamp. The ??= keeps an existing ReadAt from being overwritten. If the list of ids is empty, this still runs the query and a save with nothing pending, which is harmless. Duplicate ids can't come from the Select over Ids, and Except removes duplicates anyway. The Contains over a List should translate to SQL IN. Very large lists might hit parameter limits on some providers, which probably deserves a look.

Tests should cover several cases. Mark-all with a mix of broadcasts that already have a state row and broadcasts that don't should end with every one read for that user only, and should not change another user's state. An existing ReadAt must stay as it is. The single-notification read, delete and hide calls must still create or update exactly one row.